The notification message component no longer compiles. The fade-in, the fade-out and the text-slide animations all pass an easing direction value that the easing enum apparently no longer has. Other code around it has been renamed the same way. The goal is for notifications to build again and keep their current animation behaviour: quadratic ease-out, 0.5 seconds per tween.

GuiNotificationMessage builds an Ani.Mate hashtable three times. Two of them tween "textAlpha", one fading to 1.0 and the other to 0.0. The third tweens "textOffset" to nextTextOffset. Each one sets "easing" to typeof(QuadraticEasing) and "direction" to EasingType.EaseOut. The EasingType member is probably now called Out, which is why the build breaks. This looks like part of a broader rename that also touched team ids, clan globals and attachment properties elsewhere.

The fix is to use EasingType.Out in all three places. I am not reworking the tween setup or putting the hashtable construction into a shared helper, because the aim is only to follow the new enum name without changing behaviour. The 0.5-second durations and the comment about the wait before Destroy stay as they are. I still need to search the project for other EaseOut, EaseIn or EaseInOut uses that would break in the same way. I also need to confirm that Out really is the ease-out member and not some other curve. There is no logic to unit-test here. A compile check, plus a visual check that notifications still ease out smoothly when fading and sliding, should be enough.